Raw printing sends the wrong bytes whenever the system ANSI code page differs from ISO-8859-1, or uses more than one byte per character. ESC/POS control bytes and accented text built by the printer classes come out garbled or truncated. Each character should reach the printer as exactly one byte, with the same value it was built from.

Today SendStringToPrinter marshals the string with Marshal.StringToCoTaskMemAnsi, so the system ANSI code page decides the bytes. It then passes szString.Length as the byte count, which is a count of characters. On a multibyte code page that count is short of the real byte length, so the job is truncated. The printer side builds its command strings with Encoding.Default in charToString and intToString, so the round trip only holds on a code page that maps each byte straight to the same character. I want both ends fixed to ISO-8859-1, because it maps bytes 0–255 one-to-one to characters. I'll call the byte-array overload of SendBytesToPrinter directly. That also means no unmanaged buffer to allocate, and none to leak, since the old path never freed pBytes.

charToString and intToString change to ISO-8859-1 as well. In throwException, the library port should be closed only when not in RAW mode. Characters above U+00FF become '?'. A test should check that the bytes 0x00 through 0xFF survive intToString and the send path unchanged, and that the byte count is right.